A wolf that is pulled past its leash turns back toward its spawn, but it never really gets home. It stops short, so it never heals to full and never goes back to fighting. Leashed mobs should walk all the way home, heal fully, and fight again when a player comes close.

When the wolf gives up a chase, the return method clears `_target`, sets `_state` to `State.Return` and sends `_agent` to `_spawnPosition`. The agent still has the stopping distance from the chase. The walk home probably ends that far from spawn, so whatever check finishes the return, the heal and the switch back to idle most likely never passes. I plan to set `_agent.stoppingDistance` to zero right before the destination is set. That way the return goes all the way. I will still check that the chase sets its own stopping distance again when a new target is picked, so combat range is not lost.

The test places a wolf and logs in Kerem near it. It damages the wolf on Kerem's behalf and then teleports Kerem 60 units away. It asserts that within 30 seconds of running, the wolf's health is back to max and it sits within `WanderRadius` + 1 of spawn. Then it moves Kerem next to the wolf's new position, runs five seconds, and expects Kerem's health to drop, which shows the wolf is aggressive again.